Marks made on a page that has been rotated in the viewer do not end up where they were drawn once the document is saved. Highlights, shapes, pencil strokes, callouts, sticky-note comments, text and the date stamp should all appear in the saved PDF at the place the user made them on the page as shown. The screenshot tool also needs fixing: it should include placed text in the copied image, and a drag with no area should copy nothing and leave the tool active. Users rely on saved and copied output matching what they saw.

Today EachMarkIsDrawnWhereItWasMade runs once, on an unrotated blank page. It covers highlight, rectangle, ellipse, line, pencil and callout. For each mark it saves through InkAfterSave, then checks that more than 50 inked pixels fall inside an expected rectangle and none fall outside it. That rectangle is picked with a ternary on the name, callout or everything else. Comments, text placements and the date stamp are never checked, and neither is a rotated page. Rotation is exactly where things go wrong. The annotation service draws through graphics appended to the unrotated page, and it puts the comment icon at the raw anchor. On a page with /Rotate, the points the user clicked in the shown orientation therefore land somewhere else.

The fix in the service is to map shown-page points back onto the unrotated page before drawing. That means a transform on the graphics, and the same transform applied to the comment anchor, with NoRotate so the icon stays upright. I prefer this to rewriting each mark's coordinates when it is created. The model keeps speaking in the user's view, and one mapping covers every drawing routine. The test is what has to pin it down, so I am turning it into an AvaloniaTheory over rotated false and true. When rotated, it runs RotatePageCommand before making the mark.

With three more marks, each needing its own region, the name ternary no longer scales. I will carry the expected area in the tuple beside the name and the action. The drag marks share the dragged rectangle from 100,100 to 200,160. The callout keeps 100,95 to 304,165. The comment is a 22pt icon from its anchor, so 100,100 to 122,122. The text placement sits 12 above the click and is 24 high, so 100,118 to 150,142. The date is placed relative to the page's right edge, so its area depends on the shown width: 595 upright, 842 once rotated. The zero-outside check is strict, so these regions must really bound the ink. For text that only works if placements are sized by measuring the string, not by guessing from character count, and that change goes with this one.

The screenshot test has a similar hole. It built the PDF with "Metin" already in the page content, so it never showed whether placements reach the captured image. I will start from an empty page and add the text as a placement. After capturing, I will assert that some pixel is dark (red below 100). That requires the capture to render a saved temporary copy, not the bare display content.

I also want the degenerate drag covered. A rectangle of zero height probably leads today to an empty bitmap that fails to encode and reports a copy failure. The test should require CaptureScreenshotAsync to return null for that rectangle, leave IsScreenshotMode on, and not put Strings.CopyFailed in the status message. After that, the real drag should still produce the 200 by 80 image at zoom 2 and end screenshot mode.

Alongside, split output should keep placements, and the placement tests check measured text width against PdfPig. Those live in other test files. Here the point is that every mark type, upright or rotated, lands inside its box and nowhere else.